In support mode the SQL execute screen shows the loaded file's text in the box and lets support staff edit it. Clicking Execute still runs the statements as the file originally held them, so the edits are silently ignored. When editing is enabled, Execute should run what is in the box.

Right now btnExecute_Click only uses mArrList, the statement list built when the file is loaded. The field comment even says that text typed into txtExecuteSql is never re-read. So when cbEditSql is checked and someone changes the SQL, the button still runs the file's version. The fix is to rebuild mArrList from txtExecuteSql.Text when cbEditSql is checked. I'm pulling the GO-splitting out of the file loader into a public CommonMethod.SplitSql(text) so the loader and this handler share one splitter. That avoids a second regex that could drift apart from the first.

Edge case: if the edited box holds no statements, the list comes back empty. The existing "Count <= 0" check then shows the same notice instead of running anything, and I'll widen its comment to cover that case. When the box is unchecked, nothing changes. A test should load a file, check cbEditSql, replace the text with an edited UPDATE, and execute. It should then assert that the database holds the edited value, not the one from the file, and that the completion message appears.